The field analyzer in the mobile workflow validation is named for fields that must have an attribute, but it does not check that. Today it only warns when the first element of a field's attribute path is not owned by the class bound to the field's form. A field with no attribute at all passes without comment. I want this rule to report exactly that case, a field with no attribute, as a critical issue. The message should name the field and its form. A field with no attribute is a broken model, so the rule should block rather than warn.

Right now `FieldsMustHaveAttributeAnalyzer` runs as MWF0013 at Warning severity. It returns the valid result when `target.Attribute` is null or its path is empty. Otherwise it compares `Attributes[0].OwningClass` with `target.Form.Binding` and reports a bound-class ownership message. So the one case the name promises, a missing attribute, is exactly the case it lets through. The ownership check is a different concern, the same kind the switch's bound-class analyzer handles. Rather than add a separate analyzer beside this one, I'll make this class do what its name says. I'll drop the ownership comparison here and move the id to MWF0006 at Critical severity. The setter analyzer gets the same treatment, so the two "must have attribute" rules stay consistent.

The new evaluation is simple. If `target.Attribute` is null, return a failure whose message is formatted from the field and `target.Form`, plus a property message. Anything else is valid. Only the attribute is checked, so a field without a form still passes. When a field lacks both an attribute and a form, `target.Form` is null and only goes into `string.Format`, which tolerates a null argument. An attribute with an empty path now passes, because only null counts as missing.

Other things need changing with this. `Properties.Translations` needs `FieldMustHaveAttributeMessage` and `FieldMustHaveAttributePropertyMessage`, and that still needs a look. The `Properties` using goes away in favour of qualified references. The entities namespace import moves to `solroFen.Studio.Core.Entities`. The ids across the workflow analyzers are shifting, with MWF0017 now on the switch analyzer, so I should check that nothing else still uses MWF0006. Tests should pin down that a field with a null attribute fails at Critical severity with a message mentioning the field and form. They should also show that a field whose path starts on a class other than the form's binding now passes, and that an empty-path attribute passes.